The challenge training result scene crashes with a null reference when no final report is available. It crashes while it builds the reward list from ball and ticket rewards. When the report is missing, the screen should still open and simply show no rewards, not fail.

When the result scene builds rewardInfoList, it starts with a fresh list. It then reads finalRepo.ballRewards and finalRepo.ticketRewards, and each one is guarded only against that reward collection being null. If finalRepo itself is null, the first check dereferences it and throws. The loops that follow never run, and the list is left empty. The reward lists already get null checks, so a missing report probably just wasn't thought of.

I'm adding a finalRepo null check to each of the two existing conditions, rather than an early return from the method. Code later in the same method may still need to run even with no report, and I haven't checked that yet. Short-circuit evaluation keeps the reward access from ever happening. A test should cover three cases: a null finalRepo gives an empty rewardInfoList with no exception, a report with only one reward type gives only that type, and a full report fills both.